The track tests include a finish-prop test that only works by reshaping the game's own cached prefab at run time. It adds a prop component to the blank CrazyFinish asset, writes its private type field through reflection, flips its collider to a trigger, and then destroys the cached asset afterwards. This checks a setup the game never ships and depends on private internals and on the prefab's child layout. I want that test and the helpers that exist only for it gone, so the suite checks only real game behaviour and leaves the shared prefabs alone.

Right now `FinishPropPassesTheLevelEarly` loads `Prefabs/GameScene/Prop/CrazyFinish` through the `Art` helper, which returns the `Resources.Load` result itself rather than an instance. It then adds a `PropBase`, sets `ItemBase`'s non-public `type` field to `PropType.CrazyFinish` by reflection, and walks child 0, then "Collider", then that node's first child to mark the `BoxCollider` as a trigger. It also calls `GetComponent<PropBaseCollider>()` and throws the result away, so that line asserts nothing. After the run it asserts on the prop's visibility, the ball's z, the end panel and the level id. The `finally` block then calls `Forget`, which runs `DestroyImmediate` on the cached asset. The test is proving something about a prop the test built itself, not the content the game loads. It also depends on a private field name and on a fixed hierarchy shape, and it destroys a shared asset, which other tests loading the same path probably should not have to survive.

I could make the test less fragile by giving the prop type a public way to be set, or by instancing the prefab instead of changing the cached one. Either way, the test would still be building finish-prop art that the project's prefab does not have, and a public setter would mean changing game code only to serve a test. So I am dropping the test outright. `Art` and `Forget` exist only to support it, so they go too. With no reflection left in the file, the `System.Reflection` using goes as well. The `Zs` helper and the other tests stay exactly as they are.

No new test replaces this one. What I need to confirm is that nothing else in the file still calls `Art` or `Forget`, and that the remaining tests, including the finish-level checks that assert on `MBPlayerData.Instance.pLevelID` and the "SystemCaller finish level" log, still compile and keep their `ScenePlayer.Errors` checks intact. If finish props later get real art, a test can be written against that asset as shipped.